In the UIPutInPet screen opened from an NPC's hand-in task, choosing a pet highlights its row. If the player then scrolls the pet list so the row goes off screen and scrolls back, the row no longer shows as chosen. This happens because list cells are reused. A chosen pet should stay visibly marked however the list is scrolled, so the player can see which pet is being handed in.

The pet list is a reuse layout, so cells are recycled as it scrolls. OnUpdatetem only calls Updata on the item screen with the pet info and its index. The chosen pets are kept in `pairs`, and each PutInPet holds a `select` GameObject, which is the highlight of the cell it was picked in. Once that cell scrolls away and is rebound, the highlight no longer matches the pet. When the pet comes back into view, its new or rebound cell starts unmarked.

My fix goes in OnUpdatetem. Whenever a cell is bound to petInfos[index], I walk `pairs.Values`. For the entry whose pet is that info, I point its `select` at the item ctrl's select and turn it on. Re-pointing the field keeps later deselection acting on the right cell. I'm not yet sure who turns off the highlight on a recycled cell that is now showing an unchosen pet; Updata probably needs checking for that.

The test picks 岩蜥 in cellClone6. It then drags the pets view down once by 200, waits until that row is inactive, drags it back up, and asserts that cellClone6/select is shown. Finally it hands the pet in as before.